GetModifiedDataJson in the legacy LorvaDex code declares a local `hold` that is set to true once and never changed. It is then passed as the flag to several ToDecibels calls and assigned to hasDose. Anyone reading the method has to trace the variable back to see it is a constant, and its name suggests some state that does not exist. We want the method to state plainly what it passes and sets. This belongs to a wider readability cleanup, and the JSON output must not change.

Right now the method starts with `var hold = true;`, and nothing reassigns it in the parts I can see. It is used as the argument to `ToDecibels` for the LAeq, LCeq and LZeq calculations, and it is assigned to `hasDose` in the fourth dose channel block. Elsewhere in the same method the flag is written out as a literal, for example `ToDecibels(false)` for `level4`. So the reader sees both a literal and a misleadingly named local for the same kind of argument. The name "hold" suggests some meaning, such as a hold or pause state, that the code never uses.

The fix is to inline the value. I'll replace each use of `hold` with `true` and delete the declaration. I prefer this to renaming the local, for example to something like `useLinear`. A local that is always one value and is only used as an argument adds indirection without saying anything. It also matches how the rest of the method passes this flag, as a literal. Before deleting it I need to search the whole method for any other read or write of `hold`, including paths I'm not looking at right now. If it is ever set to false somewhere, inlining would change behaviour, and the compiler would catch a leftover reference anyway. Behaviour should be identical: the same decibel conversions, and `hasDose` still set to true when channel four is present.

This matches the other cleanups going in alongside it: renaming `xx` to `entrySize`, and dropping redundant `(Type)` and `(int)` casts. None of these changes logic. A good test would run GetModifiedDataJson on a representative record before and after the change and check that the output JSON is the same. That includes the LAeq, LCeq and LZeq strings and the Dose4 entries.